The quote status member formerly called `Pending` is now named `PENDING`, along with other enum renames elsewhere. The status dropdown in the general UI still refers to the old name, so it no longer builds. It must compile again and keep listing the Pending status for both user groups.

In the status dropdown setup, both branches add the Pending status to `oItem.Values` first. One branch is for users who pass `ValidateSecurity("ElvovioQuoteStatusValues")` and the other is the `else` branch. Both use `QuoteStatus.Pending.ToString()`. Since the member is now `PENDING`, that reference no longer resolves. I only swap the member name in both places and leave the order of entries and the security check alone. I could have restored an alias named `Pending`, but other code is already moving to the new names, so following them is more consistent.

There is one catch. `ToString()` now gives "PENDING" instead of "Pending". That text is the dropdown value, so anything that matches or parses the selected string against the old casing probably needs checking. A test should confirm that both permission paths still put the Pending entry first and that choosing it maps back to `QuoteStatus.PENDING`.